Several identifiers in the Word app dialogs spell "length" as "Lenght". This affects the arrow length list on the format-shape dialog and the address-line length properties used by the mailings and labels preview. The misspelling makes the code harder to search and read. These names should be spelled correctly everywhere they are used, and behaviour should not change.

The format-shape code has a private static field, arrowLenghtList, which holds three localized entries, and a public ArrowLenghtList property that exposes it. The mailings address-lines settings class also has LenghtPx and LenghtIn, with LenghtIn defaulting to 3.0. The mailing preview converts LenghtIn to pixels and uses the result to clamp the end of each drawn line. The labels control sets LenghtIn = 3 in an initializer. I am renaming all of these to the correct spelling. The resource keys passed to LocalizersRegistry.Localize, such as "ArrowTypeLenght_SHORT", stay as they are, because renaming them would also mean changing the resource files.

ArrowLenghtList is public, so it is probably bound from XAML. A binding path that uses the old name fails silently at runtime instead of at compile time. I still need to search the XAML and any other string-based references for ArrowLenghtList and LenghtIn/LenghtPx and update them. A test, or a manual check, should confirm that the arrow length combo still fills with the three options and that the address lines in the mailing preview still draw at the same length.